In the mailbox reader's background workers, several identifiers are misspelled. There is `requestIsInQue` in the database optimization check, `_lastPecompute` in the next-action precompute worker and `GetSmptCredentials` in the mail sender. The typos make the code harder to read and to search, and they invite more misspellings. Please correct the spellings without changing any scheduling, optimization or credential behavior.

In the optimization pass, a local boolean records whether `DbProperty.DbOptimization_LastRequestCreated` is non-null, meaning a request is pending or an earlier run was cut off. It is misspelled `requestIsInQue`. The same value is read twice: once in the `isTimeToSchedule || ...` condition and once to decide whether to stamp the created date before `UpdateStatistics`, `RebuildIndexes` and `DeleteTemporaryData` run. Renaming it to `requestIsInQueue` is purely lexical. Both uses must change together, otherwise the code does not compile. The Sunday 03:00 check with its 5-day gap is left as it is.

The same kind of cleanup applies elsewhere in the namespace. The precompute worker's `_lastPecompute` field becomes `_lastPrecompute` in every place it is read or written: the stamp, the hourly wait loop and the `@forceAll` decision. In the mail sender, `GetSmptCredentials` becomes `GetSmtpCredentials` at both the declaration and the call site. These are private names, so renaming them in place is the whole job and no alias is needed. I should still search the project for any other mention of the old spellings. No new test is needed; a successful build and the existing behavior staying the same confirm the rename.